In the code that copies reference settings to the selected ramps, a local flag is named `propagationRequested`. It is true when enabled references exist and the propagation check declines, which is the opposite of what the name says. A comment has to warn readers about this. The name should say what the flag means so the early return reads correctly.

Today the method computes `source.References.Any(r => r.Enabled) && !await EvaluateReferencePropagationAsync(source)` and returns early when the result is true. Nothing is then copied to any ramp. The value means "the check declined", but it is stored as `propagationRequested`, so the line `if (propagationRequested) return;` reads like "bail out when propagation was asked for". The comment in front of it has to begin with "Despite its name". The behaviour is correct. The only problem is the misleading name.

I'll rename the flag to `propagationDeclined` and rewrite the comment so it just states when the flag is true. I'm not inverting the logic to match the old name, because the early-return shape is clear once the name fits. The condition, the ordering before `Validate` and the clone stay exactly as they are. No test should change behaviour. Existing tests that cover a declined propagation check (nothing copied) and an accepted one should still pass. The other misleading names (`transferNeeded`, `AnotherSave`, `nuclei`, `transferAuthSha`) get the same treatment.